When a tour bundle is loaded, the loader always asks for the Android bundle, so iOS devices get the wrong asset bundle. It also breaks if the server's version reply is not a plain number, and it never releases its download request. iOS should get its own bundle. A bad version reply should be treated like any other download error and not crash the load.

Right now LoadBundle hardcodes bExtension to "_and" no matter which platform it runs on. On iOS that requests an Android asset bundle, which cannot load there. SysMgr already exposes os, so I pick "_ios" when it equals "ios" and keep "_and" for every other platform. That keeps current Android behaviour unchanged. The version check calls Convert.ToInt32 on w.text as soon as w.error is null. An empty or HTML reply would throw inside the coroutine and leave the load stuck. I fold int.TryParse into the success condition so a non-numeric reply takes the existing error branch. The WWW object is also never disposed, so I dispose it at the end of the coroutine.

Tests should cover an iOS run requesting the "_ios" name and a non-numeric version reply falling back cleanly without errors. Whether SysMgr.os reports "ios" in exactly that form still needs a look.